The on/off temperature data elements on the output classes use the cryptic names `dfv` and `dfu`, so nothing tells you which is the on value and which is the off value. Anyone wiring `_onTemperature` and `_offTemperature` can easily swap them. They should carry descriptive names across every output type.

Every output in OutputsAndTemperatures follows the same pattern. The constructor builds `_onTemperature` from `dfv` and `_offTemperature` from `dfu`. The names give no hint that `dfv` is the on-temperature data element and `dfu` the off one. That pairing only survives because each constructor copies it faithfully. This class does it for the spare temperature output, and the heater, exhaust fan, stir fan, tunnel fan, cool, attic, cool pad, sprinkler, second static pressure and tunnel mode classes repeat it.

My plan is a pure rename: `dfv` becomes `_onTemperatureDataElement` and `dfu` becomes `_offTemperatureDataElement`. That matches the `_timerUsedDataElement` and `_allowedDataElement` convention that is already there. The fields are probably declared on a shared base class, so the declaration and any other references need to be renamed there too, and I still need to check that. Every constructor has to move together, or the build breaks. Behaviour must not change: the on field still feeds `_onTemperature`, and the cool pad variant keeps its trailing `false` argument. A test should confirm that reading the on and off addresses still fills the correct property.